The trade caravan test places and selects its building with a fixed screen point and a scripted run of clicks and a Cancel key. That breaks whenever the map or camera changes, and it does not check how many trade offers the caravan lists. The test should build and select the caravan on a known tile, reliably, and check the offer count.

After the crates are unloaded, the test activates the build panel, picks TradeCaravan, points at screen position 6 8, waits, clicks, sends Cancel, and clicks again to select the new caravan. That only works while that pixel lands on a free, buildable tile and the second click hits the building. With the maps changing (the Islet map size differs, and a cow now counts as a player actor), the hard-coded point is fragile. The settler screen test already places its Hut with Build at tile 10, 3, so both should use that one tile-based helper. I want to build at tile 10, 3 with Build and select with Select, passing the caravan and that same tile, rather than replaying input by hand.

Once the caravan is selected, I also want to pin down the whole offer list: TradeOffers should return exactly 5 entries, and one of them should be the Crate. That catches offers that are missing or duplicated, not just a missing Crate. I still need to check that tile 10, 3 is buildable on this map. The later click on TradeCaravanIPC/Crate relies on the panel being open, so Select must leave it shown.